The contract-settlement test already covers the printout and the bank transfer of a bill. It does not cover opening the ZUS insurance registration editor from the contract list, so a break in that path would go unnoticed. It also leaves the transfer file it writes in the temp folder, under a name built from the settlement id, so a leftover from an earlier run can collide. Extend the test so that it also checks the registration editor opens for the right worker and contract. The test should clean up after itself and use a name that cannot collide.

Today the test creates a worker and a contract and prints the settlement. It then generates a transfer through the "Generuj przelew" menu item, answering the save dialog with a path in the temp folder named "przelew_" plus the settlement id. It reads the lines back and compares the second line with the expected account, amount and title. The file is never deleted. Settlement ids can repeat across fresh test databases, so a stale file from another run could sit at the same path and interfere with the save dialog or the read. I want a Guid in the name, and the file deleted right after it is read and before the assertion, so a failing assertion still doesn't leave it behind.

The bigger gap is that nothing covers the registration path from the contract grid. The form exposes a "dtg_ucp_zua" handler, and it takes the selected row of "dtg_ucp". I can reach it the same way the test reaches the other handlers: select the contract with Wybierz on "dtg_ucp_umowa_id", then call it with Wywolaj. The handler probably opens a non-modal frm_zus_zua_edit, so I can find it in Application.OpenForms, check it, and close it myself. If it turns out to be modal, it will need TestDb.Odpowiedz instead. That is worth a look before committing.

The editor's combo boxes are probably filled from dbo.AppCombo rows keyed by form name and control name. A fresh test database likely has none for frm_zus_zua_edit, and loading may fail or leave the combos empty. Rather than depend on production seed data, I'll insert a minimal stub query for each combo the editor uses, all returning a single symbol/nazwa row. Those are the identifier, NFZ, the three title codes, occupation, conditions and the zwua code, mode, mode-pp and side lists. INSERT IGNORE keeps this from failing when the rows already exist, whether from another test or a repeated run. Whether the list of combo names is complete still needs checking against the editor.

The assertions should pin down what the handler passes on. Pracownik_id must equal the worker the contract belongs to, and the window title must contain the contract's symbol, read back through PrcUmowaUcp.pPrcUmowaUCP_lst just as the transfer check does. Since the test now covers printout, transfer and registration, I'll rename it to PrintoutTransferAndInsuranceRegistrationOfAContract.